The Tcpip and Dnscache registry strategy classes in the default network plugin contain redundant casts. One casts an int parameter to int before writing it as a DWord. Another casts the literal 0 to int as the default when reading. The clutter makes the read/write code harder to scan. It should be tidied with no change in behaviour.

In this strategy class, Write takes an int num and passes (int)num to SetValue with RegistryValueKind.DWord. Read passes (int)0 as the GetValue default. Both casts are no-ops. num is already an int, and the literal 0 is already typed int, so the boxed object and the stored DWord come out the same either way. I am dropping the casts rather than adding more type handling. Nothing here needs it, and the code's own comment already describes the behaviour worth keeping. A missing key makes OpenSubKey return null and the next line throw. A missing value reads as 0.

The same pattern repeats in the sibling Tcpip and Dnscache strategy classes, so I clean them the same way for consistency. Elsewhere, a foreach that copies its loop variable into a local can just name the variable directly. A test should confirm that Write stores a DWord, and that Read returns 0 for an absent value and the stored value otherwise.